Single-line allocation has two problems. First, it always marks the matching sales order line as Allocated, even when only part of the line was allocated. BatchAllocate reports the real computed status instead, so the two paths disagree. Second, a location's available quantity, once converted to the allocation unit of measure, can come out fractional. The allocator can then hand out partial units, such as part of a case. Both should behave correctly.

In this allocation path, the code first works out `orderDetailStuats` through `orderDetailBLL.GetOrderDetailStatus`. It passes that value to `UpdateOrderDetailStatusAndQty` for the order detail. Then it calls `UpdateSalesOrderDetailStatusAndQty` with the hard-coded `OrderStatus.Allocated`, and the existing comment says so. For a line that is only partly allocated, the order detail and the sales order line end up with different statuses. The simplest fix that matches BatchAllocate is to pass the status already computed. I won't add a separate lookup. I'll also rewrite the comment so it reflects the new behaviour.

Later on, `currentQty` is QTYAVAILABLE divided by `allocateNum`. The comment's example of 48 with a factor of 12 gives exactly 4. A value like 50 would give a fraction, though, and the loop would use that non-integral number of UOM units. Taking `Math.Floor` of the quotient keeps the allocation in whole units. A row whose quantity floors to 0 is already skipped by the existing `currentQty > 0` check. Tests should cover three cases. A partly allocated line should update the sales order line with the partial status, not Allocated. With 50 available and a factor of 12, the row should count as 4 units. With 11 available and a factor of 12, the row should be skipped.